The updater is split across a separate Shared assembly and the Common assembly. The I18N and utility types (such as IDirectoryUtility) and the container setup live in two places. The Shared layer should go away, with everything living in Common. That way the updater and the new meta updater depend on one common base and configure the container the same way.

Right now Initialize calls ObjectFactory.Configure to add FmUpdateRegistry, SharedRegistry and CommonRegistry, then resolves IServiceLocator. The comment notes that later registrations override earlier defaults in StructureMap. The I18N types and the Shared utilities are moving into the Common namespaces: VALMEBEX.Update.Common.Framework.I18N and VALMEBEX.Update.Common.Utilities. Once that happens, SharedRegistry and the VALMEBEX.Update.Shared import have nothing left to do here. So I drop that registry and the using directive, and I update the comment to list only this assembly's registry and the common one.

I keep the registration order as FmUpdateRegistry then CommonRegistry. Whatever SharedRegistry registered now has to be registered by CommonRegistry or FmUpdateRegistry, and I still need to confirm each of those types has exactly one home. The meta updater's Initializer uses the same container. It adds CommonRegistry first and then MetaUpdateRegistry, so if both initializers run, the overrides between them should be checked. Every other file's Shared using has to point at Common. A test should resolve IServiceLocator and the I18N and utility interfaces after Initialize.